The e-mail field on the user-management form has a control named textBoxEMeldung, even though it holds the user's EMail column value. The misleading name should become one that matches the data it holds, and the UI test should keep filling and saving that field correctly.

The user/group form loads bnUser.Rows[0]["EMail"] into a text box named textBoxEMeldung. It clears that box the same way it clears the other Stammdaten fields. "Meldung" suggests a message rather than an address, so the name misleads anyone reading the code. I am renaming the control to textBoxEMail in the designer: the field declaration, the instantiation, the Controls.Add on panelStammdaten, the property block and the Name string. The location, size, font and TabIndex 5 stay as they are. The code-behind that sets and clears the text changes with it. While I'm in that file, I'll also clean up a few smaller things: the KeyDown check that compares Keys.Return twice, the childnode and controllerid variable names, and a redundant ToString() on targetNode.Name.

The test finds controls by name, as "textBox" + feld, and Element<TextBox> would not find "textBoxEMeldung" after the rename. So the test's field key has to change from "EMeldung" to "EMail". It should still fill every field, tick checkBoxSuperUser, and confirm that buttonSpeichern produces no errors, which shows the renamed control is still wired into the save path.